The test methods for the entry editor still start with prefixes like E1_, E2_, E3_, E4_ and E5_. These look like numbers from some outside checklist, and they don't help anyone reading the test runner output. Several tests share the same prefix, so the prefix doesn't identify a single test either. Please drop the prefixes so each test name is just the sentence saying what it checks, such as "NewEntryFollowsTheTypedWordAndIsAddedOnOK". Test bodies and behaviour should not change. The goal is test names that read cleanly and don't depend on a numbering scheme nobody maintains.

Each [Fact] method in this test class has a letter-and-number prefix in front of a descriptive name, for example E1_NewEntryFollowsTheTypedWordAndIsAddedOnOK and E4_EntriesAreSortedAndSurviveTheXmlExport. The prefix is not unique: E2_ is on three methods, covering the replacement of an existing entry, the Korean entry that reopens, and the entry without gender. So the prefix only groups tests loosely, and its meaning is unclear from the code. The descriptive part already says what each test checks, so the prefix adds noise and nothing else.

I will strip the prefix from every method and keep the rest of each name as it is. I considered making the prefixes unique, such as E2a and E2b. That would keep a numbering scheme going that nothing enforces, so I'm not doing it. Moving tests into nested classes per group would be a bigger restructuring than the request calls for. Because xUnit discovers tests through the [Fact] attribute and not by name, renaming changes nothing about discovery or execution. The method bodies and the shared helpers Edit, Add, English and m_xlate stay as they are.

Before renaming, I need to check that no two stripped names collide within the class. The names in this file are all distinct once the prefix is gone. Other files in the project probably use the same prefixing style, so I'll search the solution for methods of the form E followed by a digit and an underscore and rename them consistently. I also need to look for CI filters, trait filters or documentation that refer to tests by their old names, because those would silently stop matching. No new test is needed. The existing tests should keep passing under their new names, and the runner should list the same number of tests as before.